The name of the supplicant result file that the detector watches and reads is hardcoded as "SupplicantResult.ini" in four places: starting the watcher, reading the watch file, reading college info, and reading user info. Deployments where the supplicant writes its result under a different name cannot be supported without editing code. The file name should be configurable and used the same way everywhere, so that watching and reading always target the same file.

Today three of these spots build the file path by joining GetFileWatchPath() with the literal "SupplicantResult.ini", and StartWatch passes the directory and the literal to FileWatchHelper as separate arguments: the read-watch-file path formats it before the IsExist check, and the college and user readers format it before calling SUHelper.ReadCollege and SUHelper.ReadUser. Because the literal is repeated, the watcher and the readers can only agree as long as every copy is edited together. Nothing outside the code can change the name. The code already reads flags like Setting.IsSUVersion from Setting, so the natural place for the name is a Setting field, Setting.F_FileWatchFileName, used in all four places. I prefer this over a private constant in this class because a constant would remove the duplication but still need a rebuild to change the name.

I need to confirm that Setting.F_FileWatchFileName exists. Its default should probably stay "SupplicantResult.ini" so current installs keep working. If it ends up empty or null, the readers fall back to the directory path, and FileWatchHelper is given that empty or null file name. How the watcher handles that still needs a look. A test should set a custom name and check two things: StartWatch and all three readers resolve to GetFileWatchPath() plus that name, and the non-SU early return of an empty string is unchanged.